The WWAN plug-in code uses "imb" in names for things that are really mobile-broadband (MBN) objects. The utility method GetImbInterfaceData actually returns IMbnConnection objects, not interface data. Its callers store the result in imbConnections, and a local that holds an IMbnInterface is called imbInterface. "imb" reads like a typo of "mbn", and the method name misstates what comes back. That misleads anyone reading or extending the retrievers. Names should match the MbnApi types they hold. Behaviour must stay exactly as it is.

Today GetAllWWANData calls _utility.GetImbInterfaceData(), returns null when the result is null, and otherwise sizes a list to the array length and builds one WWANDataEx per connection. CreateWWANDataEx asks a freshly created IMbnInterfaceManager for the interface matching connection.InterfaceID. It keeps that in imbInterface and reads its capabilities. The utility method is documented as returning the mobile-broadband connections and its return type is IMbnConnection[]. The name GetImbInterfaceData fits neither the type nor the doc comment. "imb" is probably a transposed "mbn".

I'll rename the method to GetMbnConnections, the locals to mbnConnections, and the interface local to mbnInterface. A name built on "interface" would repeat the current confusion, because the method returns connections and the interfaces are looked up from them afterwards. The log message in the utility uses nameof, so its text follows the new name once the nameof argument is renamed as well. Only the prefix in the logged text changes. Control flow, null handling and the capacity sizing stay untouched.

GetAllWWANDynamicData in the dynamic retriever calls the same method and needs the same rename. Any other caller, or any interface or mock that declares GetImbInterfaceData, probably needs updating too. The code won't compile otherwise, so that still needs a look across the project. Tests should confirm nothing changes: a null from GetMbnConnections still gives null from both retrievers, and a populated array still gives one result per connection that yields one.